Reading a step's name or type from its execution info fails when there is no execution record for the requested iteration of that step, for example because the instance went down another branch. Name and type belong to the step, not to one execution, so they should always be readable. This matters for definition-wide step statistics, where instances that took different branches should each keep their steps labelled.

Today the constructor finds the figure node for the step id, selects the execution child for the requested iteration, and keeps only that execution element. The stepName and stepType getters then climb back up through m_oExecIterNode.ParentNode to read the figure's name and type attributes. When the figure has no execution with that iteration, the select returns null, and the getters throw a null reference even though the figure and its attributes exist. That probably happens when step execution times are gathered across instances that ran different branches under the same execution positions, which the branch test for getStepExecutionTimesForDefinition targets.

I want to keep the figure element itself in a field and read name and type from it directly. This avoids relying on an execution node that may be absent. Guarding the getters with a null check instead would still lose the label. A missing figure still fails in the constructor, which I leave as is. The other members that use m_oExecIterNode, such as iterationCount, still need a look for the same absent-execution case. A test should run two instances, one going to a and one to b, and check that the definition's step labels come out as a, b, start and t1.